When Octopus relations are read back into TALTENIX, each one gets Octopus' own internal relation id as its code. Relations are matched on that code, so an Octopus id that happens to look like another customer's number can pair the relation with the wrong TALTENIX customer. The code should instead be the customer number of the TALTENIX relation that the Octopus relation already points to through its external relation id. When there is no such link, the code should stay empty. The link and the name should stay those of the right relation.

Today `RelatiesAsync` in the Octopus connector builds each `PakketRelatie` from `AlleRelatiesAsync`. It sets `.Code` to `r.Id.ToString()`, which is Octopus' own relation key, and sets `.RelatieId` to `r.ExternId`. The existing comment already says our relation id is Octopus' external relation id, so the link is right. The code is not. That code is what the relations are matched on. Octopus' internal id has nothing to do with our numbering, so it can coincide with another customer's number. In that case the relation is probably paired with that customer instead of the one Octopus itself links to.

The fix is to take the code from TALTENIX. The external id is our `TALTENIX.relation.id`, because a posted sale gives it. So the right code is that row's `ref`, its customer number. I will read `id` and trimmed `ref` from `TALTENIX.relation` once, in a single query, into a dictionary. Then I map each Octopus relation through it. I prefer this to a query per relation, and to matching on VAT number or name, because the external id is the exact link Octopus already carries. VAT or name matching would only guess. Using `ISNULL` plus trimming means a missing or padded `ref` gives a clean string. An Octopus relation whose external id is absent or unknown gets an empty code, so no customer is matched on it. The other fields, including `RelatieId`, stay as they are.

The query runs on `Ctx.Db` with the cancellation token passed through a `CommandDefinition`. That keeps `RelatiesAsync` cancellable the same way the Octopus calls are. The other adjustments travelling alongside, in the capability enum and the purchase view, are separate and need no coupling here.

The test needs to pin the real failure down, so it has to recreate the collision. It inserts two relations at the next free id. The first is "Peeters Bouw" with ref `P-<id>`. The second is "Wouters", whose ref is `K<id + 700000>`, the number that Octopus' own id would point at. The fake Octopus handler then returns one relation with relation key `id + 700000` and external relation id `id`. To allow that, the handler's `/relations` answer moves into a public `Relaties` field. Its default keeps the current Claes supplier, so the existing purchase test is unchanged.

The test saves a connection through `SqlBoekhouding.BewaarKoppelingAsync`, injecting the handler via `MaakStekker`, and calls `RelatiesAsync(1)`. It expects a single result with code `P-<id>`, `RelatieId` equal to `id` and `RelatieNaam` "Peeters Bouw". If the code were still Octopus' id, the match would probably land on Wouters or on nothing.

The test writes into the shared database, so it must clean up after itself. It uses Dapper directly, which needs the import. Before doing anything, it snapshots every setting under `PrivoNix\Boekhouding\1\`. In a `Finally` block it deletes both inserted relations, removes the settings it wrote and reinserts the saved ones. It uses a fresh random user name for the Octopus account so repeated runs do not clash.